The enum member names used across the views are inconsistent. Some are upper-case, such as ORIGIN, DEPARTURE and TRIP, and others are spelled out, such as OriginPoint and DestinationPoint. Call sites should use one clear PascalCase naming for the input types, trip page types and picker purposes, so the views read consistently.

In this view, FrameLayout builds the two inputs. It constructs a TELVILIAOdvInputView for the origin with OdvInputView.OdvInputType.OriginPoint and one for the destination with OdvInputType.DestinationPoint. The trip page header view refers to the same enum as ORIGIN and DESTINATION. It also uses TripPageType.DEPARTURE/RESULT and DateTimePickerPage.Purpose.TRIP. The enums are being renamed to PascalCase names: Origin, Destination, TripPage, TripResultPage and Trips. Every call site has to move with them, or the project stops compiling. Here that means switching both constructor arguments to Origin and Destination. The accessibility setup, the automation IDs and the OnClick wiring stay as they are.

I'm renaming the enum members themselves rather than adding aliases, because duplicate names would keep the confusion going. Since these are only enum member names, the change shouldn't alter behaviour. One thing still needs a look: any place that stores or compares these values as strings through ToString or persistence would now see different text. A test should check that each input is still built with the right origin or destination type and still gets its automation ID.